A custom grid cell that shows a list of options as a list box has two faults. First, when it gets a value that is not a List<string> (for example null or DBNull from an empty row), SetValue throws a NullReferenceException instead of showing an empty selection. Second, every paint allocates a Bitmap and an ImageAttributes and never disposes them, which leaks GDI handles over time. Painting also fails when the content area has zero width or height. Non-list values should show as empty, and painting should be robust and should not leak.

Right now SetValue casts value with `as List<string>` and goes straight to `stringValue.Count`. Any null or non-list value, which data-bound grids pass all the time for new or empty rows, throws. The doc comment even admits the Count check throws. The better behaviour is to treat anything that is not a list as an empty list. Then displayingToken comes out false, because Count is zero, and the cell falls back to list mode with nothing checked. I prefer a null-coalescing fallback to an early return, because the rest of SetValue keeps running and updates state the same way it does for a real empty list. I'll rewrite the summary to say so.

In Paint, the list box image path builds a new Bitmap sized to contentBounds and a new ImageAttributes on every repaint, and disposes neither. These are GDI-backed, so repeated scrolling and resizing will wear down handles. Wrapping both in using blocks fixes that. The Bitmap constructor also throws when width or height is zero or negative, which can happen with collapsed columns or rows. So I only take the whole draw path when both dimensions are positive, and otherwise skip the image. The token button drawing after this block does not depend on it and stays as is.

Tests should check three things: SetValue with null or an int does not throw and leaves the cell out of token mode; painting a cell with zero-size content bounds does not throw; and read-only remapping and normal drawing still produce the same output.